The BPI event enum carries several names for the same event: the view-DB presentation's upper-case spellings, the CoBA engine's spellings, and other components' spellings, all layered over the canonical members such as Show, Hide, ShowFinished, PageLoadingCompleted, SideBarOpen and ShowMenuByArrow. Callers pick whichever name they know, so one event is spelled differently in different places. That makes the code hard to search and to reason about. Every sender and handler of these show/hide/popup/page/sidebar/menu events should refer to them by their one canonical name, and the duplicate names should go away.

Today the enum names each event once, then maps many extra names onto those values. The group SHOW, SHOW_FINISHED, SHOW_COMPLETED, HIDE, HIDE_TIMEOUT, SHOW_POPUP, HIDE_POPUP, PAGE_LOADING_COMPLETED, SIDEBAR_OPEN, SIDEBAR_CLOSE, WINDOW_VISIBLILITY_ON and SHOW_MENU_BY_ARROW duplicates canonical members, and so do EVT_TRIGGER_HIDE, MAIN_LAUNCHED, MAIN_HIDE, PAGE_LOADED, OnPageLoadingSuccess, HIDDEN, AUTO_HIDE_API, KeepShow, MENU_LAUNCHED, PAGE_INIT_FINISH, NotifySideBarFold and NotifySideBarSpread. Since these are plain integer aliases, nothing at runtime distinguishes MAIN_LAUNCHED from Show. But a reader searching for who raises Hide misses the senders of HIDE or MAIN_HIDE. A switch that listed two aliases of one value would not compile. And asking the enum for the name of an aliased value gives no reliable answer about which spelling comes back.

I want one spelling per event, so I am deleting these aliases rather than keeping them marked obsolete. Obsolete markings would leave the ambiguity in place and still let new code pick the wrong name. Deleting them turns every leftover use into a compile error, which is how I will find the callers. I am leaving the aliases that still have live users in this pass: NONE, the KEY_* and EVT_KEY_* names, SHOW_CONTENT_BROWSER, HIDE_CONTENT_BROWSER, KEY_MULTIVIEW, SHOW_MENU_BY_LONG_PRESS and EVENT_KEY_LONG_SMARTHUB. The view-DB string switch, for one, still assigns KEY_EXIT and SHOW_CONTENT_BROWSER.

The underlying values do not move, so any code passing these events as integers keeps working. The callers have to change. The view-DB mapping keeps matching on the strings "Show", "Hide", "SideBarOpen" and the rest, but assigns the canonical members. The VRView UI handlers raise ShowFinished, Hide and Show. The Edenview popup, menu and sidebar paths send HidePopup, ShowPopup, ShowMenuByArrow, SideBarOpen and SidebarClose. The core handler switches on Show and Hide instead of MAIN_LAUNCHED and MAIN_HIDE. The files not listed here probably use some of the deleted names too, and the build will tell me which ones.

A test should pin down that each view-DB event string still maps to the same value as before. It should also check that the core handler still sends the show KPI on Show and hides media on Hide, and that the Edenview focus and sidebar transitions still emit the same numeric events.